When extracting an update or opening the paker fails, the updater only writes to the log. The user sees nothing and the later update steps may still run. The user should see the error message in the error window, and the update should stop without being marked finished.

Right now both catch blocks in UpdateManager only call Debug.LogError with the exception. The stage flags stay false, so the update flow probably goes on to the next steps even though the earlier one failed. That means cleaning, and setting the version, could happen after a broken extract or pak step. Meanwhile the UI gives no sign that anything went wrong. I will mark the remaining stages as already done instead of adding a separate failed state, since these flags probably already gate each step. For an extract failure that means _isPakStarted, _isCleanStarted and _isVersionSet. For a paker failure, pak has already started, so only _isCleanStarted and _isVersionSet. Then I will pass e.Message to UIManager.SetNoticeText and call ShowError.

The key edge case is keeping the version unchanged and the downloaded files in place, so a later retry still has them. A test should run an update where the paker process cannot start and stop once the error window is shown. It should then check three things: the notice text contains the process-start error, OnUpdateFinish never appears, and vhd1 still reads "New". The updates folder should also still hold its two files.